Several test helpers each open their own Npgsql connection to read a single value from the test database. They disagree on whether a database NULL comes back as DBNull or as null. One consistent way to read values directly would keep the test code simpler and less error-prone.

Today Db.ScalarAsync<T> opens a connection, binds the parameters, runs ExecuteScalarAsync and maps both null and DBNull to default before converting. ContractOrderTests, FinanceReportTests and ProductionShippingTests each repeat the same boilerplate. Only ContractOrderTests turns DBNull into null, and AppFixture.ScalarAsync returns raw DBNull. So one missing value reaches tests in two forms, depending on which helper they call. I want AppFixture.ScalarAsync to be the one place that runs SQL, and I want it to turn DBNull into null.

Once that holds, Db.ScalarAsync<T> can delegate to it and only check for null. The per-class helpers become one-line forwards, and their Npgsql usings go away. AppFixture.ExecuteAsync can also forward to ScalarAsync. ExecuteScalar runs the whole statement, so the side effects should stay the same, but that reliance is worth a look. A test should pin down that a NULL column and an empty result both come back as null, and default(T) through Db.ScalarAsync<T>.